The NMEA time-to-DateTime conversion is hard to read. The variable that holds only the hour is named as if it held the whole hhmmss value, and the millisecond part is named vaguely. The elapsed-time formatting also uses a hand-written ticks-per-second product. This is a readability cleanup: the names and units should say what they mean, and behaviour must not change.

The time conversion divides the packed NMEA Time by 10000 to get the hour, but stores it in a variable called hhmmss. That misleads anyone reading the later subtractions, such as Time - hhmmss * 10000, into thinking the whole packed value is subtracted. The fraction goes into fs, which hides that it is passed as the millisecond argument of the DateTime constructor. I'm renaming these to hh and ms. The arithmetic stays exactly as it is, so 123456.5 still splits into 12, 34, 56 and 500. An hour outside 0 to 23 still makes the constructor throw, and the 1900-01-01 UTC date stays. I won't add validation here, because that would be a behaviour change and is out of scope for a naming cleanup.

In the elapsed-time branch, used when StartTime's year is 1900, the value is converted with value * 10L * 1000 * 1000. I'm replacing that with TimeSpan.TicksPerSecond, which is the same 10,000,000 as a long, so 3725 still formats as 00.01:02:05 under the dd\.hh\:mm\:ss pattern. The other branch, which uses AddSeconds, stays untouched. A quick test should check both results: 123456.5 turns into 12:34:56.500 UTC on 1900-01-01, and 3725 formats to 00.01:02:05.